The experience-bar progress ratio in PlayerExperience is written with a pile of redundant float casts in two places, the animated bar and the instant update. That makes a simple PX-to-Target ratio hard to read. I want it expressed plainly, with identical results, so both bar paths stay easy to follow and keep matching.

Both the animated coroutine and the instant update compute progress by casting PX to float, casting Target to float, dividing, and then casting the float result to float again. The outer cast does nothing, and once PX is a float the division already happens in floating point, so Target gets promoted on its own. Reducing the expression to casting PX and dividing by Target gives the same value: PX 30 and Target 120 still yield 0.25. A zero Target still produces infinity or NaN rather than throwing, as the existing comments describe. I am keeping the cast on the numerator, because dropping it would turn the expression into integer division if PX and Target are integer types, which they probably are.

The two methods should use the same form so they continue to agree, and the comments about the ratio still hold unchanged. A test should confirm that the ratio matches for ordinary values, such as 0.25 for 30 over 120. It should also check that a zero Target still gives a non-finite float instead of an exception.